The master transform sync code no longer compiles against the current HawkNetworking API. Its send and async-serialize calls use named arguments the library no longer accepts. Transform updates must keep flowing to other peers unreliably on message 101, unqueued, as before.

Transform state goes out two ways. The async path serializes through a call that takes a callback and `bAsync: true`, then sends `bytesAsync` from inside that callback. The synchronous path calls `localMessage.SerializeNonAlloc()` and sends the result directly. Both send with `HawkSendMessageOthers(HawkDeliveryMethod.Unreliable, 101, …, bFragment: false)`, and only when the byte count is positive. The networking layer has renamed its parameters, and other call sites are being adapted to the same API at the same time. So `bFragment` and `bAsync` no longer resolve.

I'm keeping named arguments and mapping them to the new names. `bFragment: false` becomes `bQueuePacket: false`. `bAsync: true` becomes `bMainThreadAfterSerialize: true`. That flag probably means the callback runs on the main thread once serialization finishes, which is what lets the callback call `networkManager` safely. I still need to confirm its exact meaning in the library. Switching to positional arguments would hide which flag is which, so I'm not doing that.

Delivery method, message id 101, the `serverSentBytes` bookkeeping and the empty-payload guard all stay as they are. A test should check three things. Both paths build and still send unreliably on 101 without queuing. An empty serialization sends nothing. The async send happens after serialization completes.